When a SCORM 2004 package is generated with sequencing enabled, the manifest items get no sequencing block. The chosen completion and objective "set by content" settings therefore never reach the LMS. Each item should carry these delivery controls when sequencing is used, and none when it is not.

The manifest builder writes one item per language. Each item has its identifier, its resource reference, isvisible="true" and an escaped title, and then the item is closed. The config already carries UseSequencing, CompletionSetByContent and ObjectiveSetByContent, but the item markup never reads them. Whatever the user picks is dropped. I'll emit an imsss:sequencing element inside each item, right after the title, holding a deliveryControls element. The two boolean attributes are written as lowercase "true"/"false", because bool.ToString gives "True"/"False" and the schema expects lowercase. All of it is wrapped in a check on UseSequencing, so packages without sequencing stay as they are.

I still need to confirm that the manifest root declares the imsss namespace prefix. I also need to confirm that this code path only runs for 2004 output. The test should parse the manifest as XML and find two items. With sequencing on, it should check each item's deliveryControls attributes, using mixed values (false and true) to catch any swap. With sequencing off, it should find no sequencing elements at all.